Two faults in the event list's jump handling. When an IF's body ends in a JMPF whose target is the IF's own target, it is still marked ELSE, which gives a wrong flow structure. Only jumps whose target differs from the IF's should become ELSE. Separately, appending an event with destination-jump updating turned on fails when the list holds events that are not flow events.

In the block that finds the jump closing an IF's body, the condition is written as `JMPF || JMPFL && Jump != target`. Because && binds tighter than ||, any EVT_JMPF is marked ELSE no matter where it lands, while only an EVT_JMPFL gets the target check. The comment even describes this asymmetry, but the intent is that both forms be marked ELSE only when their Jump differs from `_jumpTo.Id`. Grouping the two opcode tests in parentheses fixes it, and the comment should then state the intended rule. A test should build an IF whose body ends in a JMPF to the IF's own target and check that it is not tagged ELSE. A JMPF to a different target must still be tagged ELSE. The same two cases should be checked for JMPFL.

In the append path with `p_updateDestinationJumps`, every element is hard-cast to FF7EventObjectFlow before `HasJump` is tested. So any plain command in the list throws an InvalidCastException. Switching to `as` gives null for non-flow events. Because `_obj.HasJump` is evaluated first and && short-circuits, `_flw.JumpToEnd` is only reached when HasJump is true. FF7EventObjectFlow returns true there, but I should check that no non-flow event also overrides HasJump to true, or `_flw` would be null. A test should append to a mixed list with the flag on and confirm that only the JumpToEnd jumps are retargeted.